The Delta test robot places market orders from its Initialize but never touches a pending order. The online console tests therefore never check that a resting limit order can be updated and then cancelled using only its order id. Delta should exercise that path so the tests cover it.

Today the TW robot's Initialize loops over a few quantities, sends each market order synchronously through SendOrderAsync, and logs "delta order" with the status and id. The online fixture waits for "delta order 4" and then treats the run as done. None of this sends a limit order, calls UpdateOrderAsync, or calls CancelOrderAsync. I want Delta to place a THYAO limit buy of 5 at 300 on account 100200. It then updates that order to 6 at 301, passing PreviousQuantity 5. Finally it cancels it by passing only limit.OrderId to CancelOrderAsync. It logs one "delta limit" line with the id and the three statuses. I keep the blocking GetAwaiter().GetResult() style that Initialize already uses.

Each of these calls probably goes through the conviction prompt. So the fixture's prompt input needs more accepting answers after the "h" decline, and the fixture should wait for "delta limit" instead of "delta order 4". A test should check three things: the line reads ORD-2 Pending Pending Cancelled, and order-change events appear for both Pending:6 and Cancelled:6.